On the record view of the multi-record page, the icon options that act on buttons (the focused button, the "File" button that opens a file, and the "File2" button that picks a file into the field before it) do not behave reliably. They can act on the wrong page, do nothing, or fail with an index error. Each option should act only on the page in use.

Each of these routines has an enclosing If that walks Form1.TabPage1.Controls in one branch. The multi-record walk over TabPageMulti1.Controls follows straight after, with no Else, so both loops run. They share the counter i and never reset it. The second loop therefore starts wherever the first stopped. In the loops that test i <> Count, i can already be past the count, so the loop never stops cleanly and indexes out of range. The "File2" loop is worse: it stops on TabPage1.Controls.Count but indexes TabPageMulti1.Controls. Whenever the two pages hold different numbers of controls, it reads past the end or stops early.

I am putting an Else before each multi-record loop so that exactly one page is scanned per call. I could reset i between the loops instead, but that would still run the multi-record scan when the single-record page is active, and it could open a dialog twice. I am also making the "File2" bound match the collection it indexes. The i - 1 lookup still relies on the field being the control just before the button, which I leave alone. Tests should open the record view of Clientes and press the "File" and "File2" buttons there. They should check that the field before "File2" receives the chosen name and that no exception or second dialog appears.